Saving an invoice is refused with message 91 when a ticked line's item reads "0". An invoice created from an order hits this on the order's deposit line, even though that line is valid. The deposit line's item does not appear in the item list. Such invoices should save.

Today, in the per-line validation loop, a ticked line with a non-empty description whose `User.InvoiceLineItem(iLine)` reads "0" is refused with `Msg(91)`. This mirrors the screen's rule noted at frmInvoice.9.cs:618. The rule assumes "0" means no item was chosen. An order's deposit line is different: its loader probably assigns an item that the item list does not contain, so the displayed value falls back to "0" even though a real item is attached. The check cannot tell these two cases apart.

I'll keep the refusal but also require `User.InvoiceLineItemInternalKey(iLine) == 0`. A line backed by a real internal key then passes. I'm not changing how the loader fills the list, because the display probably legitimately lacks deposit items. I still need to confirm that `InvoiceLineItemInternalKey` returns 0 for a truly empty line rather than throwing. It isn't wrapped in `Try`, unlike the item read. A test should pin down that an unticked or chosen-item line still passes, a ticked line with no item and no key is still refused, and a deposit line with a key saves.